The test scene builder wires a purchase-status pop-up (a panel carrying a PurchaseResultDialog with status text) only into the main menu. The play scene built for tests has no such pop-up, so any in-game purchase flow that reports its result has nowhere to show it. That flow can't be exercised in tests. The play scene should get the same pop-up, built the same way as in the main menu.

Right now the main-menu builder in Scenes makes the purchase-status pop-up inline. It creates a "PurchaseStatusPopUp" panel, adds a PurchaseResultDialog whose StatusText is a TextMeshProUGUI on a "Status" child, and assigns the panel to menu.PurchaseStatusPopUp. The play-scene builder sets up the MenuLogic2d-side objects (RemainingEnemiesLabel, LevelWonPopUp, LostGamePopUp, KillCamOverlay) but never PurchaseStatusPopUp. In-game code that tries to show a purchase result probably finds that field null. A test of buying or rewarding during play would then fail for a reason unrelated to the behaviour under test.

I don't want two copies of the inline construction, so I'll pull it into a public static helper that takes the parent and returns the panel's GameObject. The main menu passes its canvas and the play scene passes its managers object. It is public so tests can also build a bare status panel and read its StatusText directly. The menu's panel keeps the same name and structure, so existing menu tests shouldn't notice. A test should pin down that after BuildPlay the in-game menu's PurchaseStatusPopUp exists and that an in-game purchase writes the expected text into its PurchaseResultDialog.